The dance scene manager and its two button classes are hard to read because local and member names do not follow the project's naming convention. Class fields carry the local "t" prefix. Locals use doubled prefixes or meaningless names such as "temp", "obj" or "x". Some one-use temporaries only restate the line before. Please tidy the naming and drop the pointless temporaries in these files so the code matches the rest of the project and is easier to maintain. Gameplay must not change: dancer outfits, button layout, score counting and the bride score level must all behave exactly as they do now.

The scene manager mixes two naming styles. Members are meant to start with "m" and locals with "t". Yet the three index fields tFristIndex, tScondIndex and tThirdIndex are fields named like locals. Inside the setup code, the bridesmaid outfit arrays are called ttBridemaidsdress and ttBridemaidshair. Their random picks are tbridemaidsdress and tbridemaidshair, which differ from the arrays only by case and one letter. The wrapped hair index is just "temp", and the spawned dancer is "obj". Nothing is broken, but names this close together make it easy to write into the wrong array.

My plan is to rename, not restructure. The three fields become mFristIndex, mScondIndex and mThirdIndex, with the same initial values of 0, 1 and 2. I keep the misspellings because fixing them would widen the change. They have no access modifier, so they are private. Renaming them should not touch anything outside the class, and probably no saved scene data either, since Unity does not serialize private fields without an attribute. I still need to update every use of them in the file. The outfit locals become tBridemaidsdress and tBridemaidshair. The dress pick becomes tDressIndex because it is used as an index for every slot. The hair pick becomes tHairShift because it is a rotation amount, not an index. The wrapped value becomes tHairIndex. This makes the existing comments read naturally: every bridesmaid gets the dress at tDressIndex, and each gets the hair at i minus the shift, wrapped by adding the array length. The dancer object becomes tDancerObj.

Some temporaries add nothing, so I am folding them in. In the score count-up, ttotalScore only copies mBrideTotalScore before it goes into a float. Assigning the int field straight to tCount gives the same value through the implicit conversion. In the button spawning loops, tObject exists only to call GetComponent on it, so I chain the call onto the AddChild result. If AddChild or GetComponent ever yields null, the failure happens at the same point as before, so nothing changes. In CalculateBrideScore, ttotal becomes tMaxTotalScore, because it adds the high scores and is the maximum the bride can reach. I drop the float cast on the denominator. The numerator is still cast to float, so the division stays a floating-point division with the same result.

The same cleanup applies in the two button classes. In DanceSceneButtonClick, the tmpPos vector and the myUISprite reference are each used once, so I assign directly. In DanceSceneButtonDoubleClick, the distance between the two buttons is called "x". That is confusing right next to code that uses the .x components, so I rename it tDistance. The Atan-based angle, the Rotate call and the scale formula stay as they are. Changing them would change behavior, which this work must avoid.

I am not renaming more widely, for example the tmplocalPos names, the isAngery parameter or the inconsistent casing of init and Init. Those names have callers or matching names elsewhere, and changing them would spread into other files. That is better done as a separate piece of work.

Since nothing should change at runtime, checks should compare behavior with the current code. All three bridesmaids should still share one dress. Their hair should still rotate, so a shift of 1 gives slots 0, 1 and 2 the styles at 2, 0 and 1. mBrideScoreLevel should still equal the bride's total divided by the sum of the high scores, as a float. The score count should still reach exactly mBrideTotalScore. Single- and double-click prompts should still appear in the same places with the same miss styling. The project must also compile cleanly, which confirms that no use of the old field names is left.